The UI test class has picked up some leftovers that should not stay. There is an exploration "test" named Explore. It is marked as a fact, returns early unless an environment variable is set, and otherwise reads a script from a hard-coded /tmp path and dumps screens there. It is not a real test and should go. A couple of async tests spell out the fully qualified Task type. The permission-denied invoice test also asserts on one specific order's file name, which ties it to that fixture. I want the suite tidied and that assertion made less fixture-specific.

The test class is a set of xUnit facts that drive a simulated phone through Open, Phone.Tap, Shows and Phone.Screen. Mixed in is Explore. It silently passes unless H8_EXPLORE is set. When the variable is set, it reads /tmp/h8/script.txt, runs tap/type/scroll/back/wait/sleep/deny/dump commands, and writes screen dumps to /tmp/h8. That is a scratch tool, not an assertion about behaviour. It shows up as a green test whenever the variable is unset, and it depends on machine-local paths. I'm deleting it outright rather than marking it skipped, because keeping it would still leave the hard-coded paths and the unchecked script parsing in the suite. With it gone, the explicit System.IO.File and System.Threading.Thread qualifications go too. The System.IO using stays; other code in the file may use it, and that needs a look rather than an assumption.

Two async tests, NotificationSettingsAreValidatedAndSubmitted and ReloadFetchesTheListsAgain, are declared as System.Threading.Tasks.Task. Adding a using for System.Threading.Tasks lets them return plain Task. One thing to check is whether anything in the aliased app namespace or Android.App also defines a Task type, which would make the short name ambiguous. The Android activity-task concepts probably don't collide with a type named Task, but the build will confirm it.

In the denied-permissions invoice test, the check that "order-32-invoice.pdf" is absent from the screen only proves that one particular file name didn't appear. If the fixture's order numbering changes, the assertion passes trivially. Asserting that "invoice.pdf" is absent is broader: no invoice file of any order shows after the permission alert. The alert assertion on Strings.OrdersAlertPermission stays as it is. A screen containing "invoice.pdf" in some unrelated label would now fail the test, which is the stricter behaviour I want. The tests should still pin down that denial shows the alert and produces no downloaded invoice.